The test for a quest's ad boost played after the shop's ad offer only proves that the ad plays and that its bonus reaches the backend. It never checks that the player sees anything. The quest dialog's support bonus should end up showing the total that includes the ad's share. Without that check, a boost that is paid for but never displayed would go unnoticed.

Today the test taps through the shop tab, the map slot, the hero selection, the quest's start button, its ad bonus button and the ad confirmation dialog. Its summary says it then checks that the ad plays and that the bonus gets to the backend. Nothing looks at the quest dialog afterwards. I want to read the support bonus text on the dialog. Because the text counts up, a single read right after the confirm tap would probably catch an in-between value, so I'll use Frames.RunUntil with a failure message. Inside it, I'll compare what Frames.Shown reports for the bonusTxt under supportBonusWidget with the expected text.

I could hardcode a percentage, but that would break whenever the bonus tuning changes. I'd rather ask the QuestSupportBonusWidget for GetTotalBonus(true), wrap that in a LocalizedPercentageBonus, and turn it into a string with Taps.Describe. That means Taps.Describe has to learn how to handle LocalizedPercentageBonus. It should produce the label_bonusPercentage key with the bonusText field. I still need to confirm that this matches what Frames.Shown returns for that label. The test also needs using directives for the Localization.Entities and MetaLoop namespaces. The test should pin down that the counter eventually settles on the total that includes the ad's share.